The pickup handlers in HandPosition decide whether to show the next tutorial arrows by comparing Constants.selectedLevel against bare integers: 0 for the socks pickup, 2 for DogFood, and 1 for SchoolBag/Baby. Readers have to work out which level each number means, and the same kind of magic number shows up in other scripts too. These checks should name the level they mean, and the behaviour must stay the same.

Today each pickup branch fires its animator trigger, and then it calls FindObjectOfType<ArrowsController>().ActivateNextArrows() only when selectedLevel equals a literal. The socks pickup uses 0, DogFood uses 2, and SchoolBag/Baby uses 1. A comment is there just to explain those numbers, which shows that the literals do not carry their meaning. selectedLevel is probably now typed as, or comparable to, a LevelType enum. So I compare against LevelType.Level1, Level3 and Level2, in that order. The zero-based indices map to the one-based enum names. That works only if Level1 is 0, Level2 is 1 and Level3 is 2, which I need to confirm in the enum definition.

The same cleanup applies in the other scripts. MenuItemInteraction's "< 2" becomes "< LevelType.Level3", which relies on the enum keeping its ordering. The scene load uses GameManager.MainMenuScene, and player prefabs are indexed by PlayerTypes cast to int, so I should check that PlayerTypes' order matches the players array. A test should confirm that ActivateNextArrows fires only for the matching item in each level.